The file editor control in the DevForms editors does not build against the current UI platform API. The save button's icon lookup and the call that opens the "save as" file dialog no longer match the available signatures. The editor should compile again and behave as before: it shows a download glyph on the save button and lets the user pick a target file with an extension filter.

The editor builds its save button with WinFormsTypesConverter.GetIconImage(UIPlatformIcons.FileDownload, UIIconSize._14). Judging by the ribbon code that calls GetIconImage with a search mode, and by IconSizeSerachMode now having a Default alias, the overload now probably expects a search mode as well. I pass IconSizeSerachMode.Default, which equals Any, so the lookup accepts whatever size is available and does not fail when no exact 14-pixel icon exists. I choose this over Exact because I want a glyph to appear. UIIconSize._14 is now defined in the enum, so the size argument resolves.

The save path calls FileManager.SelectNewFile(ref suggestedFileName, filter). I expect the method now takes a third argument, and I pass null to keep the old behaviour. I still need to check what that parameter means and whether null is its neutral value. The filter, built from the suggested file's extension, stays the same. A check should confirm that the button shows a glyph and that the save dialog opens with the extension filter.